When a bomb bacterium explodes, it only damages and knocks back the first enemy found in range. It should hit every enemy inside the blast and then die once. Otherwise the bomb is much weaker than intended whenever foes are grouped together.

Two places in cBarteriaBomb loop over the colliders caught in the blast, list. For each one that passes the checks, the loop gets its cBarteriaBase, calls _HpDown (in the second place with 5 and _eEffectSTATE.ASH), and sets its rigidbody velocity to the normalized direction away from the bomb times _bounce. The trouble is that the assignment of _state to eBarteriaSTATE.Die and the return both sit inside that per-foe branch. So the first qualifying foe ends the whole method, and everyone else in range is left untouched.

The fix is to move the Die assignment and the return after the loop, in both places, so every qualifying collider is processed before the bomb dies. One side effect: when no foe qualifies, the bomb now still dies and returns instead of falling through. In the first place, that skips the _EffectHurt call at the contact point, and that is probably right once the bomb has exploded. A test should place several foes in range and check that each one loses HP and gets pushed.